This report should show the company logo and print its rows no matter which constructor built it. Today it shows neither. It also still depends on the TelteZa helper namespaces, which the reports are moving away from, so it must work without them.

`InitializeReport` is empty, and nothing in this report loads the logo or binds the rows when the data is demanded. The constructors only keep their inputs: the logo `stream`, and either `oResultTable` with the entity list `oTran` (single-table constructor) or `dtPrint` (the others). Two sibling reports already solve this in a `DataSourceDemanded` handler, and `SpanMarginReport` now does the same. I'll follow that pattern here rather than do the work in the constructors, because at demand time every input is in place.

In the handler, I set `picReportHeader.Image` only when `stream` is non-null and non-empty. When `oTran` exists, I clear it, map each row of `oResultTable` through `RowMapper`, and bind `oTran`. Otherwise I bind `dtPrint` as it is. Clearing first keeps a second demand from duplicating rows. I still need to confirm the handler is subscribed, and that nothing else needs the TelteZa usings I'm dropping. Tests should cover each constructor path, a null or empty logo stream, and repeated demands.